The job tests keep their own helper for looking up scene objects by name, and it quietly returns null when a name is missing, so a renamed object surfaces as a confusing null dereference. Tests should share the example's lookup and fail clearly.

JobTests defines its own Find over Engine.objects using the list's Find. That returns null when no object has the name, so Shown, Emission, Playing and the FillOut image lookup would all crash on a null member access instead of pointing at the missing name. Example already has a Find built on First, which throws when nothing matches. It is private, though, so the tests had to keep a second copy that behaves differently.

Rather than tightening the test copy to use First as well, I'll make Example.Find public and delete the test helper. The tests then go through exactly the lookup the example uses, and there is one definition to keep right. Every call site in JobTests has to change to Example.Find. Clones stays as it is, since it counts objects rather than finding one. No new test is needed. The existing ones should pass unchanged, and a wrong name now fails at the lookup itself.